The video export code in the animation module calls the encoder through meaningless member names (method_0, method_6, method_1). Nobody can tell which call starts the stream, which writes a frame and which finalizes the file, so the repeat-frame and cleanup paths are hard to review or change safely. The encoder's members should have names that say what they do, and the export behaviour must not change.

Today the export loop creates a VideoEncoder with the file name, a frame rate clamped to 1..30 and a compressor. It passes the first frame to method_0. After that every frame goes to method_6 with true, and the repeat copies go with false. When repeatFrames is set, each frame is written frameCounter extra times. Below 3 fps that gives 3 copies at 3 fps. method_1 ends the run, both on the normal path and in the cleanup block when the encoder is still non-null. Reading it, method_0 probably sets up the stream with the first frame, method_6 writes a frame (the bool probably marks a new frame as opposed to a repeat), and method_1 closes the file. I'll rename them AddFrame, WriteFrame and Close. The other options would be to wrap the encoder or to comment each call, but a wrapper adds a layer and comments drift from the code. The same cleanup is happening in other classes too, so plain renames fit.

Nothing else in the logic changes. Frame order, logo drawing, disposal and the success check on the output file stay as they are. Any other callers of these encoder members probably need the same rename, and that still needs a look. A test should export a short sequence with and without repeatFrames. It should check that the file exists and has the expected frame count, and that an early failure still closes the encoder.